In the method that copies the form's fields into obj_info, the local variable holding the destination combo box text is misspelled "detination". It does not break anything, but it reads as a typo and makes the code harder to search and maintain. It should be spelled correctly.

The method reads most controls into a local string: lot_id, loc_id, source, batloc, posinbatch. It then assigns each one to a matching field on obj_info. The destination value comes from cbDest.Text and is stored in a local named "detination". A few lines later that local is assigned to obj_info.destination. The misspelling is only cosmetic. Anyone searching for "destination" finds the field but not the local, and the name stands out next to its correctly spelled neighbours.

The local is method-scoped, so the fix is to rename it to "destination" at its declaration and at its one use. Nothing outside the method can refer to it. Behaviour does not change: the same text still flows from cbDest into obj_info.destination. There is no new logic to test. The only check needed is that the project still compiles and that no other use of the old name remains in this method.